A returning player crashes while loading when the master data defines special expansions for only two eras instead of three. The expansion setup assumes exactly three entries. Loading should tolerate a shorter list so the game still reaches the stage screen.

The loop over special expansions always runs i from 0 to 2. It indexes DApiReceiverData.masterExpandSpecials[i] and playerData.expansionSpecialData[i].items without checks. If the master sends only two entries, the third index is out of range. A saved player can also have a null entry in expansionSpecialData, or an entry whose items array is null, and those fail too. I stop the loop once i reaches the master array's length, rather than padding the master with empty entries, so no map is set up for data the server never sent. I create an empty ExpansionSpecialData for a null slot and treat null items as a count of zero. Array.Resize then grows them to the master's condition count.

The test removes the third masterExpandSpecial entry from the fake server's master. It runs a first play, then a returning session with show. It asserts that the output reaches StageDirector.